The registration window casts the TELOS account name field's placeholder by way of an intermediate `object` cast before treating it as text. The double cast is noisy and hides intent. The placeholder text should be set through a plain, direct cast, and the window should behave as it does now.

Two places in this window write the placeholder of `telosAccountNameInput` through `((TMP_Text)(object)...placeholder).text`. The first is the handler that runs after `OnTELOSAccountNameUpdate` and picks "Existing TELOS Account Name" or "New TELOS Account Name" from `state`. The second is the reset path that sets `hasTELOSToggle.isOn` to false and `_isTelosAccountValid` to false. The cast through `object` adds nothing here. It only makes sense if `placeholder` and `TMP_Text` share no compile-time relationship, and I expect `placeholder` to be a `Graphic` from which `TMP_Text` derives, so a direct downcast compiles. I should confirm this against the TMP input field type.

A direct cast has the same runtime behaviour. If the placeholder is not a `TMP_Text`, it throws `InvalidCastException` either way. I keep the explicit cast instead of switching to `as`, because `as` would quietly turn a misconfigured prefab into a null reference somewhere else. The socket handlers elsewhere get the same treatment for their redundant `(object)` casts before `ToString()`. A test should check that toggling the state switches between the two placeholder strings, and that the reset path shows "New TELOS Account Name".